Save keys are written as raw string literals at every SaveManager call, for example "key_setting_language" in the language settings code. A typo would silently create a separate key and lose data. I want every save key to come from one shared definition while keeping the stored key names unchanged.

The language code calls LoadInt and SaveInt on SaveManager with the literal "key_setting_language" in three places: the startup load, which defaults to 0 (Japanese), CurrSettingLanguage, and saveSettingLanguage. The same pattern repeats elsewhere with keys for money, login times, ad-reward counts and the pen-name label. Nothing ties a save to its matching load except identical spelling. A rename or typo in one spot would compile fine, and the value would quietly fall back to its default.

I'll point every call at a constant in a shared SaveKeyDefine class, such as SaveKeyDefine.KEY_SETTING_LANGUAGE. Each constant must keep the exact existing string so players' saved data still loads. The defaults, including 0 here, 180 for normal money and 1 for login count, stay as they are. Per-class private constants would still scatter the names across files, so one shared class is better. Any remaining raw "key_" literals in other files probably need the same treatment. A test should check that each constant equals its old string literal, and that a language saved before the change still loads afterward.